The General partial class still relies on the Boo runtime, using RuntimeServices.op_Addition to build strings and pulling in Boo.Lang.Runtime, and the same holds elsewhere in the project. We want these scripts to depend only on plain C# and Unity, so the Boo assemblies can be dropped. Behaviour must stay the same, including the "+N" knowledge label and every PlayerPrefs key.

In this coroutine the knowledge label is set green, shown, and given its text through RuntimeServices.op_Addition("+", (object)numeroAumentarQuitarConocimiento). That call prepends "+" to the boxed number. It then waits one second with WaitForSeconds((float)1) and hides the label. The only reason the file imports Boo.Lang.Runtime is that one concatenation. Native C# string concatenation with "+" gives the same result. It calls ToString on the number, so 5 still shows "+5" and a negative still shows "+-5". I don't want to add sign logic here, because that would change what players see. While I'm in here I'll turn (float)1 into 1f. It's the same value and just reads cleaner.

The other partial files and scripts need the same swap, along with removal of their Boo using directives. The risk there is PlayerPrefs keys. Prefix + bench name + index, "HaGuardado" + identifier and the others must produce exactly the same strings, or saved games stop loading. Animation state names passed to CrossFade must not change either. A test should check that the label text reads "+5" for 5 and that save and load keys match the old format. Once no reference remains, the Boo assembly can probably be removed, but that still needs a project-wide check.